Media connection code reads its settings through the long, generic ParameterHelper lookups, and each media class does it in its own way. The shared media setup should read conntmo, rvcid, prefix and prefixtype through the same settings helper as the other media, with the same defaults as today.

Today the factory reads four values before the switch on the media group: conntmo as an int defaulting to 0, and rvcid, prefix and prefixtype as strings defaulting to "", "" and "crlf". All four go through ParameterHelper.GetConfigurationValueFromDictionaryList with a type argument. The serial and loopback media, and the new TCP client, are moving to SettingsLoader, with GetOrDefault for strings, GetIntOrDefault for ints, GetRequired and ContainsKey. I swap these four calls to match, so every media type still shares one connection timeout and prefix setup. The typed int helper is the natural counterpart of the generic int call.

The defaults must stay exactly the same, and a missing conntmo must still give 0, which callers treat as "absent". I still need to check how GetIntOrDefault handles a present but non-numeric conntmo compared with the old path. A test should build mediaparams with and without each key and confirm the values that reach the switch are unchanged, including "crlf" when prefixtype is missing.